Two tests in the main scene suite are unreliable or broken. The chat test can throw while waiting for the rival to come online, because the rival's player info may not exist yet. The lottery-link test clicks a path that no longer matches where the link template clone sits in the panel hierarchy. Both tests should pass reliably.

In the chat test, the wait condition calls `GetOtherPlayerInfoById(rivalId)` and reads `OfflineTime` straight away. The rival logs in on another connection, so for the first frames the main scene manager probably has no entry for that id yet. The lookup then likely returns null, and the predicate throws instead of returning false. I'll make the predicate check for null first and only compare `OfflineTime == -1` once the entry exists. That way `GameRun.Until` keeps polling until the rival is online or it times out with "Rival online", rather than failing early on an exception. Caching the result in a local would mean turning the lambda into a block. Calling the lookup twice is simpler and harmless in a test.

In the lottery test, the click targets `linkTemplate(Clone)/btnLink` directly under the panel. The clones are probably parented under a `gridLink` container, so the path has to go through `gridLink`. Before I change it, I should check the panel's hierarchy, for example in the dump output. The test should still confirm that clicking opens the LotteryPanel.